Permission checks name permissions by loose categories such as "OnlineMultiplayer", "Multiplayer" and "Comms", and the same action can ask for different ones. Joining a game through quick join and joining through a console invite request different permissions. The checks should instead name the action the player is taking: joining, starting, or accessing online content. Then every path to the same action is gated the same way, and a platform backend can map each action to its own privilege.

The multiplayer menu's quick-join flows, both realtime and turn-based, set m_IgnoreButtonEvents, show the "Checking permissions" notification, and call PermissionsManager.CheckForPermission with PermissionType.OnlineMultiplayer and the reason "Join an Online Game". The console invite flow performs the same user action but passes PermissionType.Multiplayer. The custom match start also uses Multiplayer, and the main menu uses Comms for online content. The categories describe neither what the player wants to do nor which flows belong together. So a permissions module behind the manager cannot tell a join from a start, and two join paths might get different answers. I am replacing the categories with action-named types. Both quick-join calls here become JOIN_ONLINE_SESSION, matching the invite path. Custom match start becomes START_ONLINE_SESSION, and the main menu's online-content check becomes ACCESS_ONLINE_CONTENT.

Only the permission type argument changes in this file. The reason string, the callbacks QuickJoinRealtimeGamePermissionCallback and QuickJoinTurnBasedGamePermissionCallback, and the notification setup stay as they are. The realtime flow's comment still holds: the callback closes the window and clears m_IgnoreButtonEvents. The enum in PermissionsManager and whatever modules map these types to platform privileges still need a look, and every other caller of the old names must move too. A test should pin down three things. Both quick-join entry points request the join permission. The invite path requests the same one. A denial still reaches the callback so the menu does not stay locked.